The canonical match payload, which is used for integrity snapshots and hashing, orders officials using culture-sensitive string comparison. Its output can therefore differ between machines with different current cultures, for example sr-Latn-RS, where "Lj" is a single letter. Canonical serialization should be identical regardless of the current culture.

CanonicalBuilder sorts the officials by FunkcijaId, then UtakmicaKlubId, then Prezime, then Ime. The string keys use the default comparer, which follows CultureInfo.CurrentCulture. Under sr-Latn-RS, "Lj" sorts as one letter, so "Lukić" and "Ljubić" can switch places compared with sr-Cyrl-RS or the invariant culture. The canonical JSON then changes, and a snapshot built on one side no longer matches the other. The fix is to pass StringComparer.Ordinal to each string key. The UtakmicaKlubId key is an int and is not affected. Ordinal is better than InvariantCulture because it is stable byte-wise and free of any linguistic rules.

The other file has a builder with the same ordering, and it has to get the same comparers, or the two sides will disagree. The test sets the two surnames to "Lukić" and "Ljubić". It serializes once under sr-Latn-RS and once under sr-Cyrl-RS and asserts the two outputs are equal.